The member detail dialog that lists caption/value rows can open at an arbitrary spot instead of being centred on screen. Its caption column is also too narrow, so longer captions crowd the values. It should open centred, and captions should get more room.

This dialog builds its rows at runtime through AddRow. Each call puts a caption label at x 13 with width 110 and a value label at x 125 with width 290, moves _top down by 36, and resizes the client area to width 429. Nothing in the constructor sets StartPosition, so the window opens wherever the default placement puts it, not centred. The fix is to set StartPosition to CenterScreen next to the other form setup, before ClientSize is set. I am not choosing CenterParent, because I do not know whether every caller passes an owner.

For the columns, I widen the caption label to 120 and move the value to start at 135 with width 280. The value then ends at 415, the same right edge as now, so the form width of 429 stays as it is. I leave the 36-pixel row step alone. A related card list form is also being tightened, with narrower columns and a shorter client area. A check should open the dialog, confirm it is centred, and confirm that a long caption no longer overlaps its value.